The internal pool interface that parsers use to fill read-only lists such as Point2dList is named IObjectPool, which reads like a generic object-pooling utility. That name misdescribes its job of loading drawing items. Every list and caller should use a name that says what the interface does. How the lists behave must not change.

Point2dList implements the pool interface explicitly, so AddFromPool is reachable only through that interface view. This keeps the list read-only to outside callers, and the member simply appends to the internal points list. The problem is only the interface's name. Because the implementation is explicit, the interface name appears in two places in every implementing class: the base list and the member qualifier. So every implementer has to change together, including Point3dList, ColorList, the control-point lists, AttributeList and ViewList. Fields and locals typed as the interface, such as the linetype patternResolver and the pool local in ViewList, also need updating, along with comments and region labels.

I considered keeping the old name as a derived alias interface. I'm rejecting that because explicit implementations would then have to choose between the two names, which gives two spellings for one thing. A plain rename is cleaner.

While I'm in ViewList, the ISortableList member named mb is unclear, so I'll rename it to Sort. Any other ISortableList implementers, such as LinetypeList, and any callers still need a look. No behaviour should change. A test should pin down that adding through the pool keeps insertion order and that the public surface still offers no add.